Code throughout the application gets its text from the shared string table through a lookup method whose name, eyvMzXMTDW, says nothing about what it does. Anyone reading the grid column setup, the unit-switching menu, the CSV separator settings or the font settings has to look up that method to learn that it only returns a string for a numeric key. It should have a plain, descriptive name at every call site, so the code is readable and easier to maintain. Every lookup must return exactly the same values as before.

In this file, the column setup for FileDateGrid gets two kinds of text from StringTable.StringLookup. The hidden columns built by NewHiddenColumn take their second argument from eyvMzXMTDW with integer keys such as 68416, 107156, 40306 and 84304. The DataPropertyName of each settings column, from settingsDateColumn to settingsFooterColumn, comes from the same method. The column Name values use a different method, StringLookup.Get, for the visible columns and plain literals for the hidden ones. So the method's one job here is to hand back a string for a number, and its name hides that.

I want to rename that method to GetString and change every caller. I am not adding a forwarding alias: it would leave two names for one operation, and the unclear one would keep turning up in new code. I am also not merging it into the existing Get, even though the two sit side by side and look alike. Nothing in these call sites shows that Get and this method return the same thing for the same key, and one feeds display names while the other feeds data bindings. Treating them as the same without checking could quietly change what the grids bind to. So I am only changing the name. Whether the two should ever be merged still needs a separate look at their bodies.

The integer keys must stay exactly as they are. Some repeat within this file: 68416 appears for PercentComparison, DateVal, "Date Year " and settingsFooterColumn, and 107156 for Name, DateDesc, Year and settingsDateColumn. That is how the code works today, and a rename is not the place to question it. The column names in quotes, including the trailing space in "Date Year ", and the ReadOnly, Visible and Width settings next to them also stay the same.

This cannot be done in one file. Once the method is renamed, every remaining call to the old name fails to compile. The other callers include the display-unit handler, which stores DiskRptDisplayUnit and fills the SizeString, FileSize and Allocated columns. They also include the options form that fills clbFileInfo and clbFolderInfo and reads and writes the CSV separator through RegistrySettings, the font settings that set FontFamilyName, and the DAPLibrary code that builds a sort expression with " DESC". The method itself on StringLookup has to be renamed too. I will search the whole solution for the old name, including any lookup by string or reflection, because the compiler will not catch those.

The compiler finds every direct call, which is the main reason a straight rename is low risk. What it cannot prove is that behaviour is unchanged. The only real danger is a call site moved to the wrong method, for example to Get, during the edit. I will check the finished edit for that specifically.

A test should show that GetString returns, for each key used in these call sites, the same string the old method returned. It should also check that the FileDateGrid settings columns keep the same DataPropertyName values, so their bindings to the data table do not break. The unit-switching path and the CSV separator round trip are worth running as well, since both compare or store values produced by this lookup.